The default record folder method holds the Videos\ProgTV path in a local called `ppp`, and that name says nothing. The same kind of opaque loop variable appears in the channel list renderer. Rename both to something that says what they hold, so the fallback logic is easier to follow. Behaviour must not change.

The method builds the path to Videos\ProgTV from `Environment.SpecialFolder.MyVideos` and `SubFolderName` and stores it in `ppp`. It uses that value in two places. In portable mode, when `_OldFodlersCheck` is still negative, it passes the path to `IsOldRecordFolderExists` and sets the check to 0 or 1. At the end, if no older data-folder record folder is returned first, it returns the path as the fallback. A reader has to trace all of this to learn what `ppp` means. I'll rename it to `videosRecordFolder` so the name matches the comment at the start of the method.

This is a pure rename. The portable-mode check, the comparison against `testOldF` and the return order all stay as they are. I'm not restructuring the method or fixing the misspelled `_OldFodlersCheck` field, because that name is probably used elsewhere and renaming it widens the change. In the channel list renderer, the loop variable `zz` becomes `model`. No new tests are needed beyond confirming the build and that the existing record-folder behaviour is unchanged.